The status bar asks the server for conditions from every source, or from every group using GroupID_ALL as the lower bound, but gets back too little. An empty source identifier should match conditions from all plugin sources, and GroupID_ALL should cover every group regardless of the maximum. Otherwise the status bar shows incomplete status.

The filter over m_manager.Snapshot() currently takes plugin conditions only when SourceIdentifier equals m_sourceId exactly, so an empty identifier matches nothing. The group test is an inclusive range from m_minGroup to m_maxGroup. When the status bar sends GroupID_ALL, which is int.MinValue, only groups up to whatever maximum it passes come through. The enum's documentation currently calls that range behaviour intended, but it is not what the status bar expects.

I am treating Identifier.Empty as a wildcard, but still only for SourcePlugin conditions. I am treating int.MinValue as "all groups", skipping the maximum check, instead of asking callers to pass int.MaxValue. The measurement branch stays as it is. The enum's summary needs rewording to match.

Tests should cover four cases. An empty id returns plugin conditions from several sources but no non-plugin ones. A minimum of int.MinValue with a small maximum still returns higher groups. Ordinary ranges and exact identifiers behave unchanged.